The ini-writing code that saves axis parameters wraps plain literals in string.Format, as in string.Format("use"), string.Format("0") and string.Format("name"), even though these strings have no placeholders. This is noise. It suggests formatting is happening when none is, and it adds a needless call on a path that runs for 32 axes. We want these literals assigned directly, with the same key names and values in the ini file. This is part of a wider tidy-up of the same pattern across the project's forms.

In both save paths, every axis from 0 to 31 first gets its "use" entry reset to "0" in the Basic ini. Then each axis being written gets its "name" and "use" entries refreshed. The section key, AXIS_{n}, really does need formatting, because it takes the axis number. The entry names and the constant "0" are passed through string.Format with no arguments, and that just returns the same text. Nothing is wrong with the output. The call is only misleading, and it can trip anyone who later puts a brace in one of those literals.

I will replace each argument-free string.Format call with the bare literal. I keep string.Format where there is a real placeholder, such as the AXIS_{0} key. I am not switching to interpolation or adding constants for "use" and "name". That would be a bigger change, and this clean-up only aims to remove the pointless wrapping. The values that come from device.listAxis, the strName field and nUse.ToString(), stay as they are. So do the calls to WriteUserIniFile with ENUM_INI_TYPE.Basic.

The same pattern exists in other forms: a grid header, the scope CSV source path, capture-port combo items, and the IPv4 defaults. I am fixing those in the same pass. The only thing a test needs to confirm is that the ini contents stay byte-for-byte the same. After a save, each AXIS_n section should hold "use" = "0" for unused axes, and the name and use values for configured ones.